Where the converter rewrites .NET type names in casts, object creations and qualified calls, DateTime is not converted according to the date options. A field such as "private System.DateTime when;" should become "private LocalDateTime when;", consistent with the rest of the first pass.

Today ConvertMethodInvocationOrTypeCastOrObjectCreationExpression only walks FirstPassMethods.TypeReplacementValues and calls ReplaceInLine for each entry. The DateTime rewrite, which depends on the date options, is not in that table, so it never runs on this path. Copying the date handling into this method would give a second place to keep in step. Instead I route the method through one first-pass routine that does the date rewrite first and then the table, so both paths apply the same replacements in the same order. The isStatement parameter stays unused.

The date rewrite needs to leave some words alone: a different word, a member of another object, or a type of the converted code that happens to be named DateTime. The helper with the unclear name _g3913 makes that call, and I am inverting it to answer "leave it" rather than "this is the .NET type". I am also moving its preceding-character and "System." checks to position - 1, so they look at the text just before the word. The test adds a System.DateTime field and pins down "private LocalDateTime when;" while the existing HashMap and String assertions still hold.